On the patient screen the add buttons for medical data and patient-file entries appear for users without the documentation module and stay hidden for those who have it activated. Also, after writing an entry, the returning screen doesn't reliably show the updated patient. Both should behave correctly.

ShowFAB and ShowFAB2 return early whenever the Documentation activation state is anything other than NoLicense. So the floating buttons only appear when there is no licence, which is the reverse of what is intended. I'll make both return unless the state is Activated. This keeps any other state hidden too, not just the activated-versus-unlicensed pair. A test should check that buttonAddMedicalData is absent on the patient-file tab by default. It should then set the state to Activated, switch tabs and back, and find the button there.

When the reloadPatientFile preference is set, the code clears it and calls ViewModel.LoadPatientFile, which only refreshes the view model's data. I'll call LoadAndShowPatient with GlobalContext.CurrentContext.SelectedPatientId.Value instead, so the screen redraws the patient the app holds. That call throws if SelectedPatientId is null at that point, which still needs a look. A test should write an entry and confirm it shows up once the screen returns.